Refreshing the current inpatient admissions view can crash with a null reference when no data source exists yet, for example on the first load. The refresh should just build the data source in that case. Today the first load of the screen can fail.

In this refresh path the view model raises the FilterExpressions change. It then detaches DataSourceItemLoaded from DataSource.ItemLoaded, builds a new DataGridCollectionView<CurrentInpatientAdmission> and wires the handler back up. The detach step uses DataSource without checking it. When DataSource has never been created, the unsubscribe throws a NullReferenceException before the new collection view is made. This probably happens when the path runs as the first load, or after a division change before any view exists. The comment about removing a new delegate instance still holds, because delegate equality compares target and method. So the fix is only to skip the unsubscribe when DataSource is null.

Creating DataSource up front, for example in the constructor, would also avoid the crash. But that would fire a query before the division and filters are ready, so a plain null guard is smaller and keeps the current order. It is probably worth checking other places that touch DataSource.ItemLoaded for the same pattern. A test should run this path with DataSource unset. It should confirm that no exception is thrown, that a new DataSource exists, and that DataSourceItemLoaded is attached to it. A second run should still leave the handler attached only once.